The comment at the top of GetMoonMonsterHeuristic no longer describes what the method does. It singles out the collected-coin scaling and says nothing about the preferred-coin and distance-from-start terms. Anyone tuning the heuristic is misled about what sets its value, so the comment needs correcting.

GetMoonMonsterHeuristic starts from the V3-style base. That base is the negated worth of the coins still to collect, minus collected coins times CoinProximityWorth times CollectedCoinMultiplier. It then adds goal distance times GoalDistanceMultiplier and cards played times CardWorth. The method goes on to add more terms, which the current comment leaves out. It presents the CollectedCoinMultiplier scaling as the only difference from V3. What actually sets this heuristic apart is the preferred-coin and distance-from-start contributions further down in the method.

I will reword the comment so the collected-coin scaling counts as part of the shared base. The comment will point readers to the preferred-coin and distance-from-start terms below. I should check V3 to confirm that its base really uses the same collected-coin scaling before I call it "the same base". Only the comment changes; the arithmetic stays as it is. No other code needs updating and no test is affected, because the heuristic's values do not change.